The table's comment options should offer the cubes users can write comments into: the cubes of type UserWriteableCube. For the "demo" login that is just "Costs". Wrong cubes here mean comments get stored in the wrong place or cannot be stored at all. We also need a test that pins this down.

The test class already logs in through LoggedIn("demo") and exercises the connector against the server, for example the subset recalculation test that checks which rows are chosen. What needs pinning down now is which of the connector's AllStarCubes count as comment targets. The intended rule is that the comment options are exactly the cubes whose Type is EStarCubeType.UserWriteableCube. The enum lives in CalvoVia.MetaInfos, so that namespace has to be imported here. The code that builds the comment options elsewhere probably needs a look, to make sure it uses the same filter rather than a caption match or a hard-coded name.

I want the test to assert on the full filtered sequence of captions, not just that "Costs" is in it. That way an extra cube of that type on the demo server also fails the test. It should use the same 60000 ms timeout as its neighbours, since it depends on a live login. The comparison depends on order, which is fine while only one cube matches.